Loading a matrix from a space-delimited file fails or misreads values when the columns are separated by more than one space, which is common in hand-aligned data files. A run of spaces should count as a single separator, so such files load correctly.

The matrix loader reads each non-blank line that does not start with '%', splits it with t1.Split(d1), and converts the first numberofopts fields to doubles. Splitting on one character keeps empty entries. So with d1 as a space, "1  2   3" yields empty strings, and Convert.ToDouble throws on them or the columns shift. For spaces only, I want empty entries dropped, using the Split overload with StringSplitOptions.RemoveEmptyEntries when d1 == ' '. Comma and tab keep StringSplitOptions.None, because an empty field there is meaningful and should still be kept. The same rule has to go into the column and item counters, or the shape check will disagree with the reader.

While I'm here, a conversion error currently leaves iReadStream open. So I'll wrap the loop in try/finally and close the stream in the finally, and do the same in the vector reader. A test should load matrix and vector files whose values are separated by runs of spaces and check the exact values that come out.